The site settings cache can go stale. After an update or a counter recount, a read that lands between the cache clear and the database write can re-cache the old row. Deleting the settings row never clears the cache at all, so a later Get keeps returning data that is gone. Settings reads should always reflect the latest write, delete or recount.

Right now Update calls RemoveCache and then DAL.Setting.Update. The recount method does the same: it clears the cache and then runs the UPDATE on alrevan_Setting that sets PostCount, CommentCount, UserCount, JobCount and JobTryCount from COUNT(0) subqueries. In both cases a concurrent Get between those two steps reloads the old row and caches it again. Delete only calls DAL.Setting.Delete and never touches the cache. I'll run the write first, hold its int result, call RemoveCache, and then return the result. In the recount this all stays inside the using block for the db. I'm not using a lock around the cache. Clearing after the write is the usual pattern and needs no new shared state. A read that starts before the write can in principle still finish after the clear, but that window is much narrower than it is today.

The test should pin the delete path. Take the row from DAL.Setting.Get, call bll.Delete, change SiteName, insert the row again through bll.Insert, and assert that bll.Get returns the new name. If Delete does not clear the cache, the old cached object comes back. Whether Insert clears the cache on its own still needs a look. The ordering race itself is hard to reproduce reliably in a unit test.